The view models still read user-facing strings such as dialog titles and warnings from the old LDStrings resource class. Those strings now belong to the MimeMex resource set. Every reference needs to point there so the messages keep resolving and the projects keep building once the old class is retired.

In the file-management view model, the download-failure dialog builds a MessageDialogViewModel. Its Title comes from LDStrings.Properties.Resources.GIDS_DownloadFailed, and its Message is the exception text. The resource keys are not changing, only the class that owns them, so I am keeping GIDS_DownloadFailed and swapping the qualifier to MimeMex.Properties.Resources. Adding a using alias for the old namespace would be tempting, but it would hide the move and keep the stale name around. Fully qualified references make the new owner obvious.

The same repointing has to happen in the update, multi-select base and firmware view models, and probably in more places. I am also adding an LDConstants alias for BrireTo.SDK.LorvaDex.Core.SlmConstants in each of these files so they refer to the same constants type. A build will check that every GIDS_ key exists in the new resources. A quick check of the download-failure dialog title will show whether the text still resolves.